The set-variable activity editor uses placeholder local names such as `num` and `obj2`. They say nothing about what the values hold: the index of a newly added list entry, a running display counter, or an item from the descriptions list. That makes the add-entry and list-loading code harder to read and review. The wanted result is the same form code with descriptive names, so the next person can follow it quickly. Behaviour, list labels and selection must not change at all.

In the add handler, `num` holds the index that `listActivities.Items.Add` returns. That index then drives both `SelectedIndex` and the lookup into `Descriptions` for the property grid. In `LoadDescriptions`, a different `num` starts at 1 and counts up for the "Set Var - {0}" labels. `obj2` is the loop variable that gets cast to `VariableDescription`. Using the same vague name for an index and for a 1-based counter is exactly what makes this code confusing. I'll rename the first to `newIndex`, the counter to `number`, and the loop variable to `item`. That matches similar cleanups nearby, such as `obj1` becoming `propertyOwner` in the UI editor code and an unneeded `num` temporary in the database activity validation.

I could also restructure things. For example, the loop could iterate typed as `VariableDescription` directly, as the other branch already does with `SetVariableDescription`, or the unused `description` local could be dropped. I'm choosing not to. The aim is a rename with no logic change, so the explicit cast and the otherwise unused local stay exactly as they are. The existing comments already explain the label number being the count after adding and the default-entry guarantee, and they stay accurate under the new names.

The edge cases to keep in mind are the 1-based label numbering and the post-increment `number++` inside `string.Format`. That order has to stay the same so the first label reads "Set Var - 1". No other code refers to these locals, so nothing else needs to change. A test or a manual check should confirm three things: the labels produced for both description types, the label and selected index after adding an entry, and that the property grid shows the matching description.